The error-item column list on VELRAVEL010F010 (CST_ERRORITEM: CSV column order, running number first, last entry used for sorting) can only be read through a form instance. Tests and other code need this fixed definition without opening or holding a form, so it should be reachable from the class itself.

Today CST_ERRORITEM is a Public ReadOnly instance field on VELRAVEL010F010. Its value is a fixed array literal that does not depend on anything in the form. Still, any caller has to construct the form to read it. Constructing the form is costly in the new test setup, where forms run on one dedicated STA thread and hold a named mutex. Making it Shared lets code name the CSV column layout straight from the type, for example to check a written error CSV's header order. Turning it into a Const is not possible for an array, and copying the list elsewhere would let the two drift, so Shared ReadOnly is the natural step.

References written as Me.CST_ERRORITEM or instance.CST_ERRORITEM still compile in VB, with at most a warning. Still, I should look for such uses and switch them to the class name. Probably nothing assigns into the array. A test should pin down that the header of the error CSV the form writes matches CST_ERRORITEM in order, with the first column filled by running numbers.